There is no test showing that a cancelled room watch actually stops delivering updates. Once a watch is cancelled, later room activity such as creating a group must not reach the observer, and the watch should report itself as finished. Without this check, cancellation could silently regress.

The test suite covers room observation and direct messages, but nothing checks that cancelling a watch works. A watch from alice.ObserveRooms should stop feeding rooms.Updates once Cancel is called. If the cancellation did not unregister the observer, clients would keep getting room updates after they asked to stop. I am only adding a test. Whether the implementation behind Cancel and IsFinished already does the right thing is something the test itself will show.

The test starts a watch and drains the first update with Stand.Wait. This keeps an initial snapshot from being mistaken for a post-cancel event. It asserts that IsFinished is false before Cancel and true after. Then alice creates a group called "Quiet", and the test asserts that TryTake on rooms.Updates returns nothing within 200 milliseconds. A negative check can only wait for a bounded time, so the timeout trades test speed against the risk of a late delivery slipping past the window.